The CAnimation frame-sequence constructor always loads frames starting at index 1. The full-screen "ImprovingAbility" animation's image files are numbered from a later index, so the constructor cannot load them correctly. Callers need a way to say which number a sequence starts at, while existing animations keep loading as before.

Today the constructor loops i from 1 to frame, inclusive. For each i it builds the filename as basePath + animationHead + i, zero-padded to nameLength digits, and stores the image in m_images[i - 1]. The starting number is fixed at 1, so any sequence numbered from elsewhere gets the wrong file names. The ImprovingAbility animation in the common form's full-screen folder is such a sequence: its frames begin at 0004. I don't want to rename the assets, and a subclass would be overkill. The clean fix is to add an optional startId parameter that defaults to 1. The loop then runs over startId ≤ i < startId + frame, and each image goes into m_images[i - startId].

With the default of 1, the loop is identical to the current one, so existing callers are unaffected. Padding still comes from nameLength, and the array is still sized by frame. The ImprovingAbility call site in the common form should pass startId: 4 and drop the redundant nameLength: 4. A test should check two things. With startId 4 and 14 frames, the loaded paths should run from 0004 through 0017 and fill all 14 slots. With the default, paths should still start at 0001.